The A2B node-property classes still use the RALDAREN_A2B_ prefix: the node, the target properties, the master and slave NCD classes, and the shared graph holder. The project wants these classes named with the ADI_A2B_ prefix, and code that uses them must refer to them by those names. The export path that walks the A2B graph and writes the bus configuration therefore has to use the new names too. Its behaviour must not change at all. That means the same type checks, the same handling of the target-properties entry, and the same output.

This routine builds the exported configuration from the A2B graph. It declares NodeX as a RALDAREN_A2B_NODE and holds oTargetProperties as a RALDAREN_A2B_TARGET_PROPERTIES. During the scan it takes every entry that is not a node out of the caller's list. It keeps the target-properties entry and records its position in nTargetPropertiesIndex. In the later loops it casts graph entries to the node type. It pads with a new node when the index runs past A2BGraph.Count. It looks up each master by the stored nMasterTablePosition, builds MasterNCD and SlaveNCD objects, and casts the slave found through raldaren_a2b_getSlaveNodeIndex. Each of these spots names one of the classes being renamed.

The need is only the class names. Once the classes in the NodeProperties namespace carry the ADI_A2B_ prefix, every declaration, cast, `new` and `is` test has to follow. Code that still names the old types will not compile if they are gone. I do not want a using alias or a thin subclass under the old name. An alias would hide the rename in this one file. A subclass would break the `is` checks, because entries created elsewhere as the base type would no longer match and would drop out of the graph. A plain rename at every use keeps the type tests exact.

The rename stops at the classes. The RALDAREN_A2B_NODE_TYPE enum, with its RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE members, stays as it is. So do GraphUtility.raldaren_a2b_getSlaveNodeIndex and raldaren_a2b_getMasterNodeIndex. Renaming those would spread much further than this task needs. The comment above the scan still says RALDAREN_A2B_NODE. It becomes slightly stale, which I can accept or tidy separately. The other places that touch these classes need the same treatment. That includes the peripheral-config writer with GetTargetPeriContent and WritePeriConfigUnitsContent, the register-write logging that reads the shared graph, and the line-fault and switch-control helpers that filter mixed lists. I will search the whole project for any remaining old class names, including serialization or reflection by string name, which the compiler would not catch.

The edge cases here depend on the type checks being kept exactly. The target-properties entry must still be recognised and set aside, and its index recorded, so it can be put back where it was. Non-node entries must still be removed before the position scan. If they are not, the casts to the node type and the lookup by nMasterTablePosition would hit the wrong object. The padding branch must still construct a default node of the renamed type.

A test should confirm that the project builds with no references to the old class names. It should confirm that exporting a graph with a master, several slaves and a target-properties entry gives the same output as before. After the export, the target-properties entry should be back at its original index in the caller's list. A graph with no target-properties entry should still export the same way it does now.